Owner rows for incoming messages are created with the inbox folder hard-coded as the bare number 1001 in two places. Readers cannot tell what it means, and it can drift from the named folder values. These calls should refer to the inbox folder by its name so the intent is plain.

Right now both owner-creation paths call GetMsgOwnerObj with a literal 1001 as the folder argument. One is the loop over intUserList, the other is the single-destination path that uses destID. Another argument already goes through an enum, (int)GrantOwnerType.Assigned, and the blacklist check uses BlackListType.Inbound. So the magic number stands out. I'm replacing it with (int)MessageFolder.usr_INBOX, following the same cast-to-int pattern as the argument before it.

This is only a behaviour-neutral cleanup if usr_INBOX actually equals 1001. I still need to check the MessageFolder definition before relying on that. If the value differs, messages would silently start landing in another folder. The blacklisted branch, which its comment says files the owner in the failed area, probably changes the folder later, so I'm not touching it. A test should confirm that a normal recipient's owner row is still created with folder 1001 on both paths.